When a new player runs level 1 under the headless host, the console's "[screen]" line lists only the active panels under UIManager. The in-run tutorial prompts never appear there. Someone reading a scripted run therefore can't tell which tutorial step is on screen or when it goes away. The screen log should also name any tutorial prompt that is showing.

Today ShowScreen walks the children of UIManager.instance and collects the names of those whose gameObject is activeSelf. It joins them and prints a "[screen]" line only when the text differs from the previous one. The tutorial prompts are not under UIManager. They are GameRunTeaching objects in GameRunUI.instance.m_teachUI.m_listTeaching, so the log is silent about them. Now that the host runs level 1's tutorial as shipped (isSkip false, with enemy data), a path through it needs to show which step is up. That is Attack, Attacks or Skill.

I'll append each active step as "the tutorial's <type> prompt", using step.type so the enum name shows. I'll only do this when GameRunUI.instance exists and is activeInHierarchy. Otherwise a stale run UI left over from another scene could report prompts that nobody sees. Since 进阶第一击 now equals Attacks, that step should print as Attacks, though I still need to check how the enum formats. The existing change-only printing still applies, so a prompt's appearance and disappearance each log once. The tutorial test can check behaviour directly: no teaching step is active when level 1 is replayed afterwards.